Two behaviours on the print-range form have no test coverage today. The first is the ▼ button next to a date box, such as the one beside the third date's "To" field. Clicking it should open the calendar for that row, and the date picked there should be written into that row's box, not some other row's. The second is F13 pressed while the function-key panel itself has focus. It should still bring up the staff picker and fill in the chosen staff's code and name. These are things users do, and they should be pinned down so they cannot break silently.

The existing tests in this class already use a pattern for modal dialogs: OnNext queues a handler for the next form of a given type, and the handler drives that dialog. One existing test calls frm.CntFP.cntFkey_Down_Chk(13) to check the wrong-password path and then verifies the message and the staff name. None of them covers the ▼ date button or F13 while focus sits on the panel. Those are the two places where the form works out which control started the action, so a mistake there would either fill the wrong row or do nothing at all.

For the date button, I seed frm.txt年月日３To with 2026/02/10 and focus cbo年月日３To. I then fire its Click through Control's protected OnClick by reflection instead of using PerformClick, because the ▼ is probably not a Button. In the calendar handler I call SetDate(#2/14/2026#) on mclMCalender1 and send Enter through CmdKey. The assertion is that txt年月日３To ends up as "2026/02/14". Starting from a different date proves that the pick was really written back into that box.

For F13, I focus the first enabled Button on CntFP so the active control is on the panel rather than on an input field. I then call cntFkey_Down_Chk(13) and use PickStaff(lst, 3) inside the master-list handler. I assert index 8 and index 9 of mcntHP_NAME together as an array, expecting "3" and "鈴木 一郎", so that a mismatch reports both values at once. Whether the form needs a fix as well still depends on how these tests behave against the current code.